Tidy the setup code for the bastion box's trebuchet wiring. The file still imports `Elvivia.Windows` although nothing in it appears to use that namespace, and the method that hooks up the hide-characters HUD button ends in a stray blank line. The clutter should go so the file reads cleanly and carries no false dependency.

The file's using block pulls in `Elvivia.Windows` next to `System.Linq` and `UnityEngine`. The code I'm touching works with `window.transform.parent`, the trebuchets' `UiHideCharactersButton`, `OrderAllCharactersToHide` and reflection flags. None of that clearly needs anything from that namespace. The import is probably left over from an earlier version of the wiring. Keeping it suggests a coupling to the windows code that may not exist. The method that re-parents the button, adds the onClick listener and hides the button also ends with an empty line before its closing brace.

I'll delete the using directive and the trailing blank line and leave everything else alone. Before deleting, I still need to search the whole file for types or extension methods that resolve through `Elvivia.Windows`, including whatever type `window` has. If any do, the import stays, or I qualify those names fully. No behaviour changes, so the only check is that the project still compiles with no missing-type errors.